When a user is edited, the row sent back to the grid puts the server image name, the FTP user name and the password into HTML as they are. Values containing characters like & or < come out wrong in the grid. Each cell should show the value exactly as entered.

After a `remedit`, the code builds `strImage` by joining `General.PathPrefix()`, "images/" and `servername` into an `<img src=...>` tag. It then adds that tag, plus `ftpname` and `password`, to `jsObj.AddedRows` with no escaping. The client treats those cells as markup, so a name like "R&D" or an image name like "r&d.png" is read as HTML instead of text. I can't escape the whole row. The `options` select and the three checkbox cells are markup we build ourselves and must stay as they are. So I'll apply `HttpUtility.HtmlEncode` only to the three values the user supplies: `servername` inside the `src` attribute, `ftpname`, and `password`.

A test should post `remedit` with name "R&D", password "p&q" and servername "r&d.png". It should then check that the first three cells of the returned row are `<img src="/images/r&amp;d.png" />`, `R&amp;D` and `p&amp;q`. The existing checks on the checkbox cells should keep passing unchanged.